Renaming a design in the Properties dialog and saving it does not show up in the design lists right away. When the dialog closes, the "Design Template" ribbon combo and the design control's CmbDesign still show the old name until the lists are reloaded some other way. The new name should appear in both lists as soon as the dialog closes, and the renamed design should stay the one selected.

The Properties ribbon button's handler opens FrmDesignOnly with ShowDialog(Me) and then just returns. The dialog writes the new Description to the design record when it saves, but nothing rebuilds the combos afterwards, so they keep the text they had before. The smallest fix is to call LoadComboDesign() right after ShowDialog returns, in the same handler. Refreshing from inside the dialog would tie it to the main window. A single reload after the dialog is easy to follow. What I still need to check is that LoadComboDesign re-selects the current design by its record rather than clearing the selection. If it cleared it, a rename would silently drop the design the user had chosen, which matters to features such as sending data that rely on a design being chosen.

For the test, in the existing IdentifyAndDesignTests I'll use WhenShown to drive the dialog: set the Description text box, call Description_Leave and then BO_SAVE_Click. After that I click Properties and assert that both the ribbon combo and CmbDesign read "Invoice renamed". I'll also assert that RecordReadFromCombo on that text resolves to design 500, so I know the selection stayed on the same record. A Finally block will put the description back to "Invoice test design" and reload the combo, so other tests see a clean state.